Setting one of the outline's five pictures to null does not empty that slot: the old bitmap stays in the array and can still be used and stored with the form. Assigning a picture to a slot that is already empty also fails, because there is no bitmap to assign into. Clearing should really empty the slot, and setting a picture on an empty slot should work.

Today ChangeBitmap copies the slot from pictures[index] into a local dest and, for a null Value, calls ClearBitmap(ref dest, Kind). That only updates the local reference, so the array keeps pointing at whatever was there before. The doc comment even describes this: only the local reference is freed. After this, anything reading pictures sees a stale entry, probably a bitmap that has already been freed. The non-null branch calls dest.Assign(Value) without a check, so a slot emptied earlier, or never filled, ends in a null reference.

I'll write dest back into pictures[index] after ClearBitmap, so the slot takes whatever ClearBitmap leaves behind, probably null. In the assign branch, I'll create a new TBitmap into both the slot and dest when dest is null, then call Assign. The doc comment also needs to say that null frees the bitmap and empties the slot. Tests should clear a slot and then check it is empty. They should also clear a slot, assign a picture again, and confirm that the slot holds a copy of it and not the caller's object.